The payment form tests each repeat the same dozen lines to open FrmPagamentoBC on a payment the way the payments grid opens it. That means building the activation info for the SGE assembly and the Fronteira namespace, filtering on the payment's AutoId, asking for the Load event, and then preparing and showing the form while the windows it raises are collected. The copies can drift apart, and each new scenario would need another one. I want one shared way for these tests to open the form that still gives each test the windows the opening showed. The test behaviour must stay the same.

Today two tests open the payment form by hand. The first checks that a payment with complementary rows opens the form of a new credit or debit. The second opens the form twice in a loop. Each builds a BrabevexActivationInfo with AssemblyName "SGE", NameSpace "PelsaZa.SGE.Financeiro.Bancos.Fronteira" and ClassName "FrmPagamentoBC". It mounts a filter set with a simple AutoId field taken from the payment and sets Events to a one-slot hash table holding "Load". It then calls BrabevexForm.GetInitInfo and constructs the form on the thread. Last, it runs Prepare followed by Show inside Responder, which returns the windows that popped up. The only difference between the copies is that the first keeps Responder's list and asserts it is empty, while the loop discards it.

I will pull this into a private static helper. It takes the client thread and the payment, returns the shown form, and hands back the list of windows through an out parameter. An out parameter fits better than returning a tuple or a small class here. The callers already hold a form variable that must stay reachable for cleanup, and they keep reusing a janelas list afterwards. Returning the form and handing out the list lets each call site keep its shape. I am not folding in the assertion that no windows appeared, because the loop test does not make it. The helper reports what happened and leaves judgement to the tests.

In the first test, the call replaces the block, and the existing assertion that janelas is empty now reads the helper's list. The later edit click reassigns the same variable. In the loop, janelas has to move up to the loop body, since the helper fills it. On the first pass it is then reassigned with the result of clicking BrabevexCloseCtrl, where the test expects an "ATENÇÃO" window. So the declaration inside that if block becomes a plain assignment. The local alias aberto stays, because the later delegates capture it. Inside the helper the delegate captures the helper's own local, which is assigned before Responder runs, so that is fine.

One edge case is a change in timing. Before, frm was assigned before Prepare and Show ran, so if Responder threw, the outer frm already pointed at the new form. With the helper, frm is assigned only once the helper returns. A failure during opening would leave the outer variable null, or in the loop still pointing at the previous pass's form. The finally block probably closes or disposes frm, and whether a half-opened form left unreferenced matters still needs a look. In a failing test it mostly affects cleanup, not the verdict.

I also keep the helper's summary short: it opens the form loaded on the payment as the payments grid does, and the out list is what the opening showed. The sibling SPED PIS/COFINS tests are getting the same kind of extraction for their repeated pt-BR generation block, so the style stays consistent across the test project.

There is no new behaviour to test. What must hold is that both existing tests still pass unchanged. The first test still sees no windows on opening and a single item in dgCDComplementar, and the loop still raises the attention window on the first close. That confirms the helper opens the form exactly as the inline code did.